When a recurring appointment has an exception record that keeps an occurrence at its original start and end time, the check that decides whether the occurrence was removed can still report it as not taking place. This seems to happen when the exception data ends early, for example when the bytes after the record's times are short. The matching record should always keep the occurrence, whatever follows it in the blob. Otherwise calendar mining drops days on which the event really occurs.

In the loop over exception records, the code decodes ExceptionStartTime and ExceptionEndTime from minutes since 1601. It then moves Offset past the end, the original start and the override flags, and over the fields the flags announce. That walk is guarded by HasBytes checks, starting with one at Offset + 8 for 2 bytes. Only after the walk, and after Offset -= 4, does it round the four times to whole minutes and compare them. On a match it sets ret back to false. If a HasBytes guard leaves the loop or the method, which is probably what it does, the comparison never runs for that record. ret then keeps whatever the deleted-day list gave it, and an occurrence that still happens at its original time is reported as missing.

The comparison needs only the start and end times, and both are already known before the offset walk. So I will move the rounding and the comparison to just after ExceptionEndTime is computed. Loosening the HasBytes guards would also avoid the problem, but that changes how the rest of the record is read. I want to leave the parsing as it is. Rounding StartDateTime and EndDateTime in place carries over to later records, as it did before. Rounding twice gives the same value, so that order does not matter.

A test should build a blob where an exception record's times match the occurrence and the data is cut off right after those times. It should expect false. A second test with times that differ only in seconds should also expect false. A third, where the record's times really differ, should keep the earlier result.